Several things go wrong with Update IXNONOR and the file manager button on this form when the program runs under Mono. Subfolder paths come back with mixed separators, so stored folder names are wrong. Ids of invalid names that were just removed end up back in the saved keyword lists. The file manager button opens a backslash path the system cannot resolve. After an update, that button is re-enabled even for users the login screen keeps it disabled for. The index, the keyword lists and the button should all stay consistent.

In the folder walk, entries come from the directory listing. The code appends a trailing "\" when the entry lacks one. `dirName` already ends with "\", but Mono joins it to the subfolder name with "/", so the recorded path mixes both separators and no longer matches the backslash form used everywhere else. I will rebuild each subfolder entry as `dirName & Path.GetFileName(entry)`. That keeps the program's own backslash convention instead of normalising separators across the whole indexer. The file manager button has the opposite problem. `ixnonorFilesDir` is held with backslashes, so just before starting the process I will swap "\" for `IO.Path.DirectorySeparatorChar`. I will also drop the stray space after "explorer.exe".

The keyword bug is about ordering. `concludeKeywords()` currently runs after label 666, which is after invalid entries are removed. So the in-memory lists it writes still carry ids that the removal step, which uses `removeIdUpdate`, just took out. I will call it right after "Ënd Indexing" is logged, before the abort check and the removal. Then the removal edits lists that are already saved. The doc comment that gives the run order has to say the same. One thing still needs a look: any jump to 666 from earlier in the routine would no longer save keywords. I need to confirm whether that path should save them.

At the end of the update, `explorerButton.Enabled` is set to True unconditionally. I will set it to `Not (userType <> 0 And explorerOff = 1)`, which is how Load leaves it. Tests should check several things. Subfolder files get `fileFullName` values like "sub\b.txt". Keyword `docIds` no longer list invalid names after an update. The button state after an update matches its state on load for a restricted user.